The appointment list only ever shows the first batch that comes back from a refresh. Scrolling to the end does nothing, so older or later appointments can't be reached on a phone. This happens on page appear, on pull-to-refresh, and when the "today" filter is toggled. The list should fetch further appointments on demand as the user scrolls, while keeping the empty-state label and refresh behaviour as they are now.

Today each of the three paths (OnAppearing, the refresh handler, and the today-checkbox handler) runs _appointment.GetRefreshedData() off the UI thread. Each one sets lblNoRecord from a null check and then assigns the returned collection straight to listView.ItemsSource. A plain collection gives the Telerik list view nothing to call when the user reaches the end. The appointment model already has a GetData method that presumably returns the next page. That paging capability just isn't wired to the view.

I want a small helper in the ViewModel namespace that wraps the first page together with a callback for loading more. I'll use it in all three places so they stay consistent. A per-page LoadOnDemand event handler would duplicate logic across pages, and a shared wrapper can be reused by other lists. Edge cases: data can be null, because the no-record label depends on that, so the wrapper must tolerate a null first page. GetData returning an empty batch should stop further requests. I still need to check whether GetData depends on IsToday and state reset by GetRefreshedData. A test should confirm that scrolling past the first page appends the next appointments without duplicates, and that toggling today restarts paging.